The country master setup audit trail report ignores the login it is asked about. The caller already supplies a login, but the stored procedure never receives it, so the report cannot narrow results to that user. Pass the login through so per-user filtering works.

This method fills an array of five parameters and calls USP_AUDTRL_CountryMasterSetup. Depending on I_blnDateFlag, @from and the next slot get the date range. The array also carries @strFilterClause, @strLoginFilterClause and @strCommonDBName. I_strLogin is in scope, but it never reaches the procedure. @strLoginFilterClause is a prebuilt clause, not the plain login value. So the procedure has no direct way to compare against the requested login.

I'll grow the array to six and put @strLogin in the last slot as a DbType.String, following the existing GetINParameter calls. I won't splice the login into one of the filter clause strings, because a separate parameter is simpler. The stored procedure still needs a look: it has to declare @strLogin, or the call will fail. Its handling of an empty or null login should be decided there too, probably meaning all users. A test should check that a given login returns only that user's rows, and that the date and no-date paths both still run.